The cold-chain package variant picker, and the other strategy screens changed alongside it, refer to dialog results, event codes and element-update options that the UI framework does not provide. They should use the framework's real names so the screens build and behave as intended.

The variant-select handler compares the DoModal result against (int)DoDialogRes.RESULT_CONFIRM. The clear handler is bound with Code = Event.MOUSE_CLICK and Cmd = Event.MOUSE_UP | Event.ELEMENT_ICON_CLICK. Neither matches the framework's vocabulary. Its dialogs confirm with IDOK, which the neighbouring editor's EndDialog(IDOK) will also use. Mouse handlers are registered under (uint)EventGroups.HANDLE_MOUSE with a (uint)MouseEvents value. I could define local constants to keep the old names, but that would only hide the mismatch, so I switch to the framework's own names.

Binding only to MouseEvents.UP drops the icon-click flag from the registration. The handler's own comment says only a click on the icon should clear the chosen variants, so I need to confirm the body still checks for the icon itself. The same work covers the other screens: fireEvent becomes update (updateView on SetState), ElementState.STATE_NONE, this.Maximize(), fc<int, string>, and the PACKAGE_RULR_STATUS values. Tests should drive the picker: confirming writes the selected ids back, cancelling changes nothing, a plain field click leaves the variants alone, and an icon click clears them.